The provider extension for identity inserts makes callers build an explicit object array for its parameters, while the neighbouring ExecuteStatement accepts values inline. Callers should be able to pass parameter values directly, consistent with ExecuteStatement, so call sites stay short and uniform.

ExecuteIdentityInsert on IDatabaseConnectionProvider takes its parameters as a plain object[] and forwards them to provider.Connection.ExecuteIdentityInsert. Its doc comment even warns that, unlike ExecuteStatement, callers must wrap values in an explicit array. That inconsistency is the whole problem, so I mark the last parameter params and drop the comment, which would otherwise be wrong. I keep the signature otherwise unchanged rather than adding an overload, because an overload with params next to the array version would just be ambiguous noise.

Existing callers passing an object[] still compile and behave the same, since params accepts an array directly. A subtle case is a caller passing a single object[] meant as one value, or a null; those bind as the array itself, which matches the current behaviour. Call sites elsewhere can now be simplified to pass values inline, and those probably need a look. A test should check that inline values and an explicit array reach the connection identically.